The game should launch from a single main Android activity, and right now it cannot. That activity sets its content view from whatever View the game has registered in its services, and the game registers none, so there is nothing to display. The game should register a View for its hosting activity, which lets startup go through that one activity. A first-time player should also land on the help page rather than the standard status page. The game code should build against the project's own area model and its own ad handling, without the separate alias and imports it uses today.

The new main activity, `App`, builds a `TelvirioGameOutput` in `OnCreate`. It then calls `SetContentView((View)_game.Services.GetService(typeof(View)))` and runs the game. Today the game's constructor sets the back buffer size and portrait orientation and calls `setSystemUiVisilityMode`. It never adds anything to `Services` under `typeof(View)`, so the activity probably gets null and has nothing to show. The fix is to register `new View(App._App)` in the constructor, next to the graphics setup. This works because `OnCreate` assigns `_App = this` before it creates the game, and that ordering has to stay. I'd rather have the game offer its view through the service container than have the activity reach into game internals. That matches how the activity already asks for it.

The game file carries an alias, `Ground = Telvirio.Ground`. A `JalsaTor.Ground` class now exists in the same namespace, so I drop the alias and let `Ground` resolve to the local type. I still need to check that each use of `Ground` here matches the members the new class offers. Ads now go through `App` (`enableAds`, `getAdHeight`), so the `Android.Gms.Ads` import goes too, along with several other imports. The companion output file loses its unused imports as well and uses `displaySizeCoef` unqualified.

Two small state changes ride along. `_isshowingstatuspage` starts at `InfoState.HELP` so the help page shows first. `dragitem` drops its explicit `= null`, which changes nothing since it is a reference field. A test should pin two things down. The service lookup for `typeof(View)` must return a non-null View once the game is built. The initial info state must be `HELP`.